Pressing Clear DTCs before any read (or after a failed read) breaks the panel. The DTC scripts are missing and there is no registered scan, so the clear can fail with a null reference. Progress messages coming from the worker threads also touch panel state off the UI thread. Clear should work on its own, and messages should be printed safely from any thread.

Today the DTC scripts in `_scripts` are loaded only as part of a read. The clear path empties `DTCList` and starts its worker on the assumption that the scripts are already there. Later, the clear worker calls `ServerMgr.ClearDTCScan(_currentDtcScan.Id)`, and `_currentDtcScan` is set only by a read that registered a scan. A clear pressed first therefore hits null in both places. My plan is for the clear to load the scripts itself, with `LoadDtcScriptsAsync` like the read does, when `_scripts` is null. If loading fails it shows `CannotInitializeDTC` and returns. I would rather not refuse the clear until a read is done, because a user should be able to clear without reading first. With no scan registered there is simply nothing to clear on the server side, so I skip that call rather than invent an id.

`PerformPrintMessage` is called from the workers' threads but reads `Vin` and `CurrentProtocolForDiag`, which belong to the panel's dispatcher. I'll re-enter it through `ATTools.InvokeOnDispatcher` when `CheckAccess` fails, so every caller is covered in one spot. Tests should cover four things: a clear before any read, a clear after a failed read, a failed script load, and progress messages arriving from a worker thread.